Event rows added to the cache can be saved half-filled. AddRow puts the row into the batch before returning it, and each event handler then fills the columns. If a save runs in the meantime, it can write a row that is still missing its event ID, computer, date or other columns. It can also replace the table while a handler is still writing into a row. This affects logon, critical, network, service and check-result events. Each row should reach storage either complete or not yet at all, regardless of when a save happens.

Today every handler calls cache.AddRow() and then sets columns on the returned DataRow: EVENTID, the computer fields, USERNAME, EVENT_DATE, EVENT_TIME and the rest. The cache's own comment says the row is already in the batch when it comes back. It also says the cache locks on itself so that AddRow cannot add rows while a save is writing or replacing the table. That lock covers only the add. Once AddRow returns, the lock is released, and everything the caller does to fill the row happens with no lock held.

That gap causes the problem. A save can start between AddRow returning and the last column assignment. It then writes a row with only some fields set, for example an EVENTID with no EVENT_DATE. A save that replaces the table can also leave the handler writing into a row of a table that has already been written out. The same pattern appears in five places: the logon handler, the critical-event handler, the network handler, the service handler and the check-result handler.

I can see two ways to fix it. One is to change AddRow so the caller never holds a live row, for example by passing the values in or by building a detached row and adding it under the lock. That changes the cache's API and every caller's shape. The other is to have each caller take the same lock the cache already uses, on the cache object, and hold it across both AddRow and the column assignments. I am taking the second route because it reuses the existing lock and keeps AddRow's signature. C# monitors are reentrant, so AddRow's own lock on this still works when the caller already holds it. I also need to update the cache's comments to say that callers fill the row while holding the lock on the cache. Without that, the rule becomes an unwritten one that the next caller will miss.

There are edge cases to check. The critical-event handler calls GetComputerGroupForComputer inside the filled block, so that lookup will now run with the cache lock held. It extends how long a save can be blocked. I still need to look at whether that method takes any other lock, or could end up waiting on something that a save holds, which could deadlock. In the service handler the lock only needs to sit inside the existing serviceName.Length > 0 check, so nothing changes when there is no service name. AddRow can return null, and the null check stays inside the lock. If an assignment throws, the lock is released on the way out and the existing catch still handles the exception. A partly filled row would still remain in the batch, but a save cannot observe it mid-fill any more. In the check-result path, success = true is set inside the locked block, so it is only true after a row was actually filled.

Beyond the five handlers and the comment updates in the cache, I should check whether anything else in the project calls AddRow. Any such caller needs the same treatment, or the guarantee will not hold for it.

A test should run many threads adding events of each kind while another thread repeatedly triggers saves. It should then assert that every saved row has all of its required columns set, with EVENTID, EVENT_DATE and EVENT_TIME never empty. A simple single-threaded test should also confirm that a normal add and save still writes one complete row, so the reentrant lock causes no blocking or change in behaviour.